The player selection screen sets the chosen character when it opens and when the player steps forward or back, but that choice is not written to stored preferences. It should be persisted every time it changes, so other screens, later loads and anything reading saved prefs see the current character.

PlayerSelectionScriptNew assigns UserPrefs.playerID in three places. In setup it resets it to 0. The next-player handler sets it to the incremented currentSelectedPLayercount, and the previous-player handler sets it to the decremented one. None of these calls UserPrefs.Save(), so the value probably stays in memory only. After a scene reload, or when another component reads prefs from storage, the selection can be stale. The game is driven through scene loads, and the tests reload the scene with Application.LoadLevel, so this gap shows up.

The simplest fix is to call UserPrefs.Save() right after each assignment. Saving once on leaving the screen would miss every exit path that never passes through that code. The writes are rare, so saving on every click costs little. The boundary checks at 3 and 0 run after the save, so the stored id always matches what is on screen. A test should open the player selection, press next, and then check that the stored player id matches the selection after a reload.